Code that works with BrowseSettings reaches its path data and path test through unclear or inconsistent members (n, q, j, o, FullPath, AbsolutePath, BaseDirectory, SourceDirectory). Callers need one readable set of names for the path, the local path, the remote flag and the path test, so node code is easier to follow and keep correct.

In SourceItemNode, Path2 comes from buildSystem.h1(item.FullPath). When its n is null, the shared BrowseSettings.k is used instead. Later, a non-standalone node rejects a target when settings.o(target.FullPath) is false or when the target's runtime type differs from itemType. The names n and o say nothing about their meaning. Other callers read the same data as FullPath, AbsolutePath, BaseDirectory, q or j, so the type has no one clear API.

I rename the members on BrowseSettings: the path becomes Path, the local path becomes LocalPath, the remote flag becomes IsRemote, and the match test becomes Matches. In this file that means two call sites, with the null fallback and rejection logic left as they are. Every other user has to change in the same step or the build breaks. That includes the CMake target item, the folder items (which replace the Kind == Local checks with !IsRemote), the ESP-IDF handler, the mbed subsystem and the Arduino project. Some of the old names there, such as BaseDirectory and SourceDirectory, probably pointed at different fields, so each mapping needs a careful look. Tests should check that a null Path still falls back to the default settings and that Matches rejects paths outside the browse path.